When loading "my coffee recipes" fails, for example because the coffee machine connection drops, the loading spinner on the recipe grid screen never goes away and the app looks frozen. The spinner should always be dismissed once loading ends, whether it succeeds or fails.

GetGridItemsAsync awaits GetFullyLoadedMyCoffeeRecipes from IRecipeService, builds GridItems with a RelayCommand that navigates to CustomizeCoffee, and only then calls AndHUD.Shared.Dismiss(this). If the service call throws, the dismiss is never reached and the HUD stays on screen. The HUD is probably shown by the base class or the caller before this method runs, so this override is where it has to be cleaned up.

I wrap only the service call in try/finally and dismiss in the finally block. Catching and swallowing would hide the failure from the caller. Showing an error dialog here, as the Save path elsewhere does, would decide UI behaviour that likely belongs to whoever awaits this method. The exception still propagates. Building the items does no I/O, so dismissing slightly earlier is fine. How callers handle the exception still needs a look. A test should check that the HUD is dismissed both when the service throws and when it returns normally.